The test scaffold's hero comes out with its character components wired up, but without the affliction data modifiers the game's Initialize normally sets. Affix tests need to read and change a hero's per-affliction modifiers, for example raising DoT duration. They should start from the same neutral values a real hero has, so effects can be measured against a baseline.

Today the scaffold's Hero builds an inactive GamePlayer and fills in its components through Set: afflictions, movement, targeting and the rest. It never runs the step in Initialize that sets up affliction data modifiers. A test asking GetAfflictionDataModifiers(AfflictionType.Dot) therefore sees whatever the default is rather than a neutral 1.0 duration. An affix like IncreaseDurationOfAfflictions then has no proper baseline to scale. Calling the whole Initialize would probably pull in visuals and scene assets, which the scaffold deliberately leaves out. So I invoke only the private ResetAfflictionDataModifiers on GameCharacter by reflection, after the components exist. I'll update the summary comment to mention it.

A test should pin down that a fresh hero's Dot duration modifier is 1. It should also check that two 50% gains bring it to 2 while Stun stays at 1, and that the affix asset's own percentage is left untouched. If the method is ever renamed, GetMethod returns null and Invoke throws. That fails loudly, which is acceptable here.